Verifying a signed PDF does not work reliably on current .NET runtimes: importing the signing certificate is probably unsupported there, so verification breaks before any result is reported. The verifier also never reports the signer's contact information, only the reason and location. Verification should succeed through every input overload, and SignatureContact should return the contact information stored with the signature.

Today the signing certificate is turned into an X509Certificate2 by creating an empty instance and calling Import with the DER bytes from pkcs7.SigningCertificate. On newer runtimes X509Certificate2 is probably treated as immutable and Import throws, so I build the certificate directly from the encoded bytes through the constructor. The qualified check and chain builder still get the same .NET type. For the store, the comment says the collection stays usable after store.Close(), but the code hands out store.Certificates itself. I copy it into a new X509Certificate2Collection first, so the keystore is built from a collection I own and does not depend on the store staying open. This keeps the current order of close-then-build.

For the contact, pkcs7 gives Reason and Location, but I read the contact from the signature dictionary via acroFields.GetSignatureDictionary(name), looking up PdfName.Contactinfo. The entry may be missing, so I use null-conditional access to leave SignatureContact null rather than throwing. A test should sign a PDF with a known contact, reason, location and date and check that verification via byte array, path and stream all report them, including the contact. It should also check that the failure codes for unsigned, unqualified, revoked and unchecked cases stay as they are.